The item-room swap test covers only part of the flow. It fills the nine item slots with Whetstones, checks the held-Shift popup and the swap menu numbers, then swaps. Two things go untested. The first is that throwing away a legendary item in a swap should pay the reward coin a discarded legendary earns. The second is that after the swap, the Tab inventory should show the held gear's descriptions, with damage numbers appearing only while Shift is held. Both are player-facing behaviours that could regress without anyone noticing, so the test should cover them.

The test currently equips nine Whetstones, each giving +20% physical attack. It goes to the item room and checks three things: the hint "Hold Shift for damage numbers" with no numbers shown, the as-if-taken figure `hit * (1 + 9 * 0.2 + bonus)` under LeftShift, and the swap-menu figure for the second slot. It then presses F to swap and checks that the ground item sits in slot 1, is Equipped, and that the "F: Take" prompt is gone. A Whetstone is not legendary, so swapping one out exercises no reward path. The test also never opens the inventory after the swap.

To cover the coin payout, the discarded item has to be legendary. I'll swap the Whetstones for OldCrown, which the new comment describes as legendary at +50% physical. That changes each expected multiplier from 0.2 to 0.5, and the swap label becomes "Swap for Old Crown". I could equip a separate legendary only in slot 1 and keep Whetstones elsewhere. Nine identical crowns are simpler, though: the arithmetic stays uniform, and the replaced item is a crown whichever slot is selected. Coins are counted per key, so I read `Rewards.RewardStore.Coins("item:OldCrown")` before the swap and assert exactly one more afterwards. Comparing against a baseline rather than an absolute value keeps the test independent of coins earned in earlier runs or by other tests.

Rewards are configurable, so the test forces `Plugin.RewardsEnabled` and `Plugin.RewardsCoins` to true. It saves the previous pair beforehand and restores it in the finally block next to `DescriptionsHoldToShow`. Otherwise a failed assertion would leak changed settings into later tests. The baseline read has to happen after the settings are forced, and it sits before the try, which is fine because reading the store should not throw.

For the inventory, I press Tab after the swap. The screen should contain the first line of `ground.description`, and it must not contain the physical figure `hit * (1 + 8 * 0.5 + bonus)`, because hold-to-show is on. With LeftShift held, that figure should appear. It matches the swap-menu value, since the loadout is now eight crowns plus the ground item. A final Tab closes the inventory so that `BackToCastle` starts from a normal screen. The absence check matters most, because without it a regression where numbers always show would pass unnoticed.

No production code changes here. The test relies on existing behaviour: legendary discards paying a coin under the "item:" key, and the inventory honouring hold-to-show. I should check that OldCrown's display name really is "Old Crown" and that its resource name is "OldCrown". If either is wrong, the test fails for the wrong reason.